PluginADRangeHandicapPairProtoMessage still refers to the old default members of the handicap-type, play-type and sport-type enums: HandicapTypeProtoEnumHalfWin, PlayTypeProtoEnumFt and SportTypeProtoEnumFootball. The shared enums now use different member names, with Give, Running and Soccer as the defaults. The message class needs to agree with those enums again. A freshly created message, and a field left unset on the wire, must read as each enum's default member. Those defaults must stay off the wire, and every other value must be written, sized, hashed and merged correctly. Until this is fixed, the type does not line up with its sibling messages.

The class holds three enum fields: handicapType_, playType_ and sportType_. Each is initialised to a named member that the code treats as the default. That same member is then used as a sentinel in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom all skip the field when it equals the default. The sentinels are HandicapTypeProtoEnumHalfWin, PlayTypeProtoEnumFt and SportTypeProtoEnumFootball. The shared enums now probably name their first members Give, Running and Soccer, so this file either no longer builds or points at members that are not the defaults. I still need to check the enum definitions to confirm which case applies.

The doc comment on handicapType_ spells out the contract. The first enum member is the default, an unset or absent field reads as it, and it is never written. In proto3 that first member is the zero value. The sentinel therefore has to be exactly the zero member of each enum. If it names anything else, the class misbehaves in two ways. A field holding the real default gets written as noise. Worse, a field holding the named member is silently dropped, and on parse it comes back as the zero value instead.

I will replace the old names with Give, Running and Soccer in all five spots for each enum: the initializer plus the four checks. The important thing is consistency. The initializer, the hash check, the write check, the size check and the merge check must all name the same member. If they disagree, the class breaks in subtle ways. CalculateSize would no longer match what WriteTo writes, or MergeFrom would refuse to copy a value that WriteTo would happily emit.

There is another option. The newly generated sibling messages, PluginABChgOddsChangedDataProtoMessage and PluginACChgHdcChangedDataProtoMessage, leave playType_ and handicapType_ without an initializer, so those fields simply start at the zero value. Comparing against the zero value would remove any dependence on member names here as well. I am staying with explicit member names anyway. That matches how this file is written everywhere else, and it keeps the change a straight renaming. I should check that Give, Running and Soccer really are numeric zero in their enums. If they are, the bytes on the wire do not change and older peers keep parsing these messages the same way.

Some edges need attention. The comments above playType_ and sportType_ still say Ft and Football are the defaults. They now disagree with the code, so they deserve a look and probably a reword. Equals is probably a direct field comparison, so it needs no sentinel change. Beyond this file, I expect other code still uses the old member names. Any callers, and any other messages built around the same three enums, need a search and the same renaming.

Tests should pin down the following:
- A new instance serialises to zero bytes, and CalculateSize returns 0.
- Setting each enum to a non-default member produces the expected tag (40 for HandicapType, 176,1 for PlayType, 200,1 for SportType). CalculateSize must equal the length WriteTo produces, and the value must survive a parse round-trip.
- MergeFrom with a source left at the defaults does not overwrite non-default values already in the target.
- Two instances that differ only in one of these enums produce different hashes and are not equal.